The exam placement dialog ("Ders Yerleştirme") has three problems. First, any warning closes it and throws away the user's picks. Second, only class rooms are offered, so exam rooms saved in Mekan Yönetimi, such as a sports hall, never show up. As a result, ticking the option that excludes class rooms always filters out every room. Third, the capacity check compares seats against a count of lessons, not students, so it almost never warns when it should. The dialog should stay open after a warning, list the saved exam rooms, and check seats against the real number of students who sit the chosen exams.

Today the OK button carries `DialogResult = DialogResult.OK`. WinForms therefore closes the modal dialog on every click, even when the click handler has just shown a warning and returned early. I will drop that property so the click handler alone decides when to close. I still need to confirm that the success path sets the dialog result itself, probably right after the "Başarılı" message. The room list, `availableExamRooms`, is built only from `dataService.Classes`, and the existing comment says outright that the exclude-class-rooms checkbox can therefore empty the selection. I will also add every entry in `examRoomCapacities` that has a non-blank name and a positive capacity. A saved room is skipped when a room of the same trimmed name is already listed, compared case-insensitively with the current culture. A missing grade level defaults to "Hepsi", just as it does for class rooms. The existing grade-then-name sort then places the new rooms in the list.

The capacity check currently takes `selectedLessonsByLevel`, finds the largest lesson count in any slot, and calls that `totalStudentsForExam`. That is a number of rooms, not students. The correct figure is the number of students who take at least one chosen lesson. I will flatten the chosen lessons and count the non-null students for whom `MultiLevelExamPlanner.Takes` matches any of them. Reusing `Takes` keeps its section-or-grade rule in one place instead of copying it, so it must become internal. A student with two chosen lessons is counted once. A selection that matches no one still falls into the existing `<= 0` branch.

A test should drive the modal dialog with a timer. It needs classes totalling 4 seats, 5 students, and one saved "Spor Salonu" with 50 seats. With only class rooms selected and the exclude box ticked, the expected warning is "Mekan Filtreleme". With class rooms included, it should be "Kapasite Yetersiz". With only the sports hall selected, it should be "Başarılı". The dialog must stay open between these steps, and the run should end with 5 seat plans.